In RetrieveCertificate, the polling loop's accumulator is called `count`, but it holds the total milliseconds slept and is compared against MAX_TIME_TO_POLL. The name invites misreading it as an attempt counter. It should say what it measures, with polling behaviour unchanged.

RetrieveCertificate polls until the response carries a CertificateString. After each unsuccessful try it sleeps for delayInterval, starting at 1000, adds that delay to `count`, and then doubles delayInterval. The loop stops once `count` is no longer below int.Parse(ConstantStrings.MAX_TIME_TO_POLL). So `count` is really elapsed sleep time, not a number of attempts. A reader tuning MAX_TIME_TO_POLL, or changing the backoff, could easily treat it as a retry limit, and that is the whole problem.

I'll rename it to `timeWaited` at its declaration, where it is incremented, and in the loop condition. I'm not switching to a Stopwatch or wall-clock timing, because that would also count request time and change when polling stops. The increment, the doubling and the strict less-than comparison stay exactly as they are, so nothing else needs to change. Any existing test should pass unchanged. A useful one pins down that the stub is polled the same number of times before giving up, and that the loop exits early once CertificateString is set.